The entity classes for the PortNumberRanges and PublicNumbersInRanges tables are named with a mangled singular, PortNumberRanx and PublicNumbersInRanx. Callers have to use these odd names. Every type, mapping and navigation property should use the natural singular "Range" so the model reads correctly.

On the Port entity, the PortNumberRanges child collection is typed as ICollection<PortNumberRanx>, and the constructor initializes it with a List<PortNumberRanx>. The cause is the singular name itself. The context interface and the DbContext use the same form for their DbSets, and so do the configuration classes, such as PortNumberRanxMap. The FreePublicNumber navigation property is called PortNumberRanx. I could leave the types alone and just alias them. Instead I rename the class to PortNumberRange, and PublicNumbersInRanx to PublicNumbersInRange, across every place that uses them. A half rename would not compile, and the plural property names PortNumberRanges and PublicNumbersInRanges are already correct, so they stay.

The database side does not change: ToTable("PortNumberRanges") and the column mappings stay the same. So the rename should not alter the schema EF expects. Besides the Port entity, I update the map classes and their constructors, both OnModelCreating registrations (with and without schema), the context interface, and the FreePublicNumber navigation, including its HasRequired/WithMany wiring. Any consumer code referring to the old names probably needs a look too. A test should check that the model builds and that queries through PortNumberRanges and FreePublicNumber.PortNumberRange still map to the same tables and foreign keys.